The partial PlPgSqlParser file no longer builds with the rest of the PostgreSQL parser. It sits in its own namespace, not the one the sibling parser files now share. It also refers to an operation enum and a recovery-mode member that the build can't resolve. The sibling parser files have already been moved to a single recovery mode for lookahead bookkeeping and to plain numeric operation codes in their Do calls. This file should compile alongside them and follow the same recovery-mode condition, so select-list, alias and FROM-item parsing behave the same in the PL/pgSQL parser as in the main one.

Right now the file wraps PlPgSqlParser in a Devart.DbForge.LanguageService.PostgreSql namespace block. The sibling parser files no longer open a namespace block at all. Instead they start with a single line of using directives that imports Devart.DbForge.LanguageService.PgSql, the language service, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime, Antlr.Runtime.Collections and the System namespaces. PlPgSqlParser is a partial class deriving from PgSqlParserBase. Every part of it has to land in the same namespace, and its base type has to resolve from there. So I drop the namespace block and its closing brace, and I add the same leading using line the other files carry.

The second problem is the names. The rules call Do with DoOp.IdentifierStart, IdentifierEnd, AddPseudoIdentifier, PushData and CombineData. They also compare recoveryMode against SyntaxErrorRecoveryMode.ExtendedRecoveryMode. The sibling files no longer use named operation constants in their Do calls. They pass the literal 0 and keep the old name in a comment, and every recovery-mode test there compares against Full. I follow that convention here rather than reintroducing a DoOp type or an ExtendedRecoveryMode alias. Adding one more local enum would only bring back the inconsistency the other files just removed. The comment keeps each call readable. One thing still needs a look: every Do call now carries the same op value. I have to confirm how Do dispatches on that first argument before I trust that identifier spans, pseudo-identifiers and pushed or combined data still behave as the comments describe.

The recovery-mode checks appear in two forms. One sits in each rule's finally block and clears synpredHelper only when backtracking is zero, so nested speculative attempts keep their state. The other sits in the alias and join lookahead decisions, where ConfirmLookAheadTokens(-1, true) runs when no alternative matched. Both keep their structure, including the backtracking guard and the surrounding try that stops a SourceChangedException from replacing the original outcome. Only the enum member they compare against changes.

Some edge cases follow from the comments in the rules and should stay as they are. The asterisk rule opens the identifier span before matching the token. The table-reference rule opens it with a code context that depends on input.LA(1): 1834 gives NationalString, 1658 gives CHAR, and anything else gives UnicodeString. In both rules a failed match returns without the matching IdentifierEnd. The FROM item pushes data at TS(1) and combines it only at TE(-1) on success. GetTokenSpan(-1) for the pseudo-identifier must still follow the Match. I'm not touching any of that ordering.

Elsewhere, the SqlParser alias to Devart.DbForge.LanguageService.SqlParser stays, and SqlParser.Join still has to resolve through it from the global namespace. The new using line repeats several directives already present. I expect that to give duplicate-using warnings rather than errors, but the build output needs checking. Any other part of PlPgSqlParser still inside the PostgreSql namespace has to move the same way, or the partial class splits in two.

A test should confirm that the whole parser builds. With recovery set to Full, it should check that a select-list alias decision with no alias present still confirms lookahead tokens, and that synpredHelper is cleared only at the outermost level. It should also parse a qualified `t.*` select item and a FROM item with joins, and check that the multi-column pseudo-identifier and the combined FROM-item data still come out, which also exercises the op value passed to Do.